Pivot names for anchoring AE items are spelled inconsistently across the game and console code: CenterCenter, Center, CENTER and MIDDLE_CENTER all appear for the centered pivot. I want one consistent spelling at each call site, with every item still anchored and placed exactly as before.

When an avatar plate is placed at a seat, the code looks up the parent layer with FindLayerByPath and sets the plate's priority. For the advanced plate it also puts the league plate one level above. It then anchors the plate's aeItem with LayoutPivot.CenterCenter before SnapToAELayerPermanent snaps it to that layer. The intent is plainly the plate's centre. Other call sites already use, or are moving to, MiddleCenter for the same pivot, so I use that here. I prefer this to keeping CenterCenter as a second name for one pivot, because two names for one value is what lets these spellings drift apart.

The only thing that changes is the pivot name. The order stays the same: the anchor is still set before the snap, so the snapped position is still measured from the centre. The other call sites need the same pass. One menu call site moves to LayoutPivot.Center rather than MiddleCenter, so it still needs a look to confirm which pivot that name means there. A test should check that a snapped avatar plate's centre still lands on the parent layer's position.